The invoice summary totals are wrong under comma-decimal cultures such as German. A listed amount like "140,00" is counted as 14000, so the bill-amount label shows a badly inflated total. The totals should read amounts the way the grid displays them, under any culture.

The summing helper in InvoiceSummaryForm turns each cell into text and first tries decimal.TryParse with InvariantCulture and NumberStyles.Any. It only falls back to CurrentCulture if that fails. NumberStyles.Any allows thousands separators, so under de-DE the invariant parse does not fail on "140,00". It treats the comma as a group separator and returns 14000, and the current-culture attempt never runs. The cells are probably written in the current culture via NumberDisplayHelper.FormatDecimal, so the current culture is the right one to try first.

I will swap the order: current culture first, invariant as the fallback for text it rejects. A cleverer heuristic that guesses the separator is not worth it. Text valid in both cultures now takes the current-culture meaning, which is the intended reading. The test switches CurrentCulture to de-DE, clicks Load, and waits for a new server request and filled grids. It then asserts that lblSaleTotBill reads "Bill amount: ₹ 280,00". It restores the culture in a finally block so other tests are not affected.